When a lamphouse device, one whose item code starts with "72", reports firmware version data, that data goes to the "LampNB" Kafka topic instead of "LamphouseNB". The remote-upgrade flow for the same device already uses "LamphouseNB". Version records for lamphouse devices should land on the same topic as the rest of their messages, so consumers see them in one place.

Right now topicName starts out as "LampNB". The two-byte reply is built first, and for items whose code starts with "72" the second byte is set to 0x91. Then, inside the VERSION/SIZE/OFFSET branch, Common.kafkaProduceVersinData runs before the topic is switched. The switch to "LamphouseNB" happens only after that call, right before Common.remoteUpgrade. The existing comment says this outright: version data is always published under "LampNB". That ordering is the whole bug.

I'll set topicName to "LamphouseNB" inside the branch that already checks for "72" and sets 0x91, and drop the later duplicate check. Moving only the assignment above the Kafka call would also work. Doing it in one place keeps the reply byte and the topic decided together, and it means the topic is also right for whatever the else branch does, which I should still check. The Substring(0, 2) call still throws for items shorter than two characters, and I'm leaving that as it is. I'm also qualifying VoltageTagHandler as LampNB.VoltageTagHandler, because LampServer now refers to types in the LampNB namespace. A test should confirm that a "72" item with version data is produced to "LamphouseNB", and that any other item stays on "LampNB".